When the alarm service reads the device's alarm slots, a slot whose status or settings read returns the wrong register count is silently dropped, and the caller still gets a success result with a shorter alarm list. A failed slot read should make the whole call report failure, so callers do not treat incomplete alarm data as complete.

Right now ReadServiceForced loops over the configured alarm slots. When a read comes back with a register count other than the one requested, it assigns a CmdResult with code -1 and "Unable to read the data" to Result. After the loop, though, it unconditionally overwrites Result with a CmdResultOK carrying ServiceValue. The failure is always lost, and the caller sees success with only the slots that read correctly. The doc comment even describes this as intended, so that has to change as well.

The smallest fix is to create the CmdResultOK only when Result is still null after the loop. That works only if Result starts as null before the loop and nothing else in the loop sets it on a good read, and I still need to check both. Because a later good slot never clears Result, one bad slot anywhere makes the call fail. The loop still keeps going after a failure rather than stopping early. If more than one slot fails, the result comes from the last failed slot. Stopping at the first failure would also work, but it changes the read pattern more. A test should check that a short register read on any slot gives the -1 failure result instead of CmdResultOK, and that reading every slot successfully still returns CmdResultOK with all the alarms.